The dialog's sheet is ended with bare integer codes (1 for the cookie-found/continue path, 0 for cancel) that have no stated link to the modal response values the rest of the dialog uses. The codes passed to EndSheet should be tied to those named response values, so readers and any code reading the sheet's return code see a consistent meaning.

Today the completion path sets returnCode to NSModalResponseContinue and then calls EndSheet with the literal 1. The cancel path sets returnCode to NSModalResponseCancel and calls EndSheet with 0. The literals carry no meaning on their own, and nothing ties them to the NSModalResponse enum on CredentialsDialogController. I want each EndSheet call to name the value it means. The completion path becomes a cast of NSModalResponseOK. The cancel path becomes a cast of NSModalResponseCancel, which matches the returnCode set just before it.

I keep returnCode itself as it is. The comment explains that the sheet ends with a continue response even when no cookie was found. Callers must check AuthResult, so they should not rely on the sheet code. I still need to check the enum's underlying values. If NSModalResponseOK is not 1 or NSModalResponseCancel is not 0, the dismissal callback now receives a different code than before. So I must also look at how that callback reads its argument. A test should cover both paths. It should confirm the callback still hides the window and raises DialogDismissed, and that the codes it receives match the enum members.